Formatting a timestamp as relative text ("2 hrs", "1 yr", "yesterday") means calling a static helper on the class and passing the value in. Callers, probably including new code that shows timestamps, want to call these formatters directly on a DateTimeOffset value so the calls read naturally and stay short.

ToShortRelativeTime and ToRelativeTime are public static methods taking a DateTimeOffset. Each converts the value to local time and formats the gap from now. The short form uses an absolute value so future timestamps format the same as past ones. Holding the static mentionRegex does not make the class static, so putting `this` on the first parameter is enough to make both methods extension methods only if the class itself is declared static. C# only allows extension methods in a non-generic, non-nested static class, which I still need to confirm here. Neither method body changes.

Existing calls written as `Class.ToRelativeTime(ts)` keep compiling, so nothing breaks. New call sites can write `ts.ToRelativeTime()` once they import the Fentadex.Views namespace. I should look for another ToRelativeTime extension on DateTimeOffset elsewhere that would make such calls ambiguous. A test should call both forms on the same timestamp and check that they return the same string.